Several of our UI test classes each carry their own copy of the same helpers. These helpers click a button on the unshown main window, press a toolbar button by its tag, answer the next modal dialog or message box, and build a training of named exercises. The copies have drifted. Some raise the toolbar click as the toolbar does, while others call the page's handler directly. One answers every modal form on a timer that never stops. The training builders fill in different fields. I want one shared set of these helpers that every test uses. Tests should drive the UI the same way everywhere, and a fix should only need making once.

Right now the journal tests have private Click, Toolbar and Answer helpers. Click reflects on Control.OnClick. Toolbar finds the journal's ToolBar and calls ToolBar.OnButtonClick with a ToolBarButtonClickEventArgs for the button whose Tag matches. Answer starts a 50 ms timer that waits for a modal form of type T in Application.OpenForms, stops itself, and hands the form to the callback. The plan editor tests have their own versions. A generic Invoke helper looks up a method by name and argument type. The delete test starts a 100 ms timer that sets OK on whatever modal form is open, never stops it, and disposes it afterwards. The news/app tests skip the toolbar entirely and invoke handlers such as tbNews_ButtonClick or tbMain_ButtonClick on the page by name.

Calling the handler by name is the weakest of these. It tests the handler, not the wiring. If a button's ButtonClick subscription breaks or moves, those tests still pass. Raising OnButtonClick on the ToolBar itself goes through the event the designer hooks up, so I'll make that the single way to press a toolbar button. Clicking a plain button will reflect on typeof(Control).GetMethod("OnClick"). That method has one overload and is virtual, so a Button override still runs. The modal answer will be the self-stopping, type-filtered timer from the journal tests. Plain message boxes can still be answered by asking for Form.

The helpers belong next to ProgramFolder, which every UI test already uses for paths. I'll put them in a small static class there and add System.Reflection to that file. Then I can drop the using from the files that no longer reflect. I'd rather not create a shared base test class. These classes already differ in fixtures and setup, and a static helper keeps call sites explicit without forcing one shape on them.

The training builders vary in the same way. One version named the training, set repetitions to "3x10" and also assigned a fresh hash to both training and plan. Another named it and set repetitions. The journal and another AddTraining helper built exercises with no repetitions, and the journal one left the training unnamed. I'll keep one builder that names the training and gives every exercise "3x10", and use it everywhere. Two things need a look. The first-start test loses its explicit IdGenerator hashes on training and plan, so I have to check whether the constructors already assign a hash, or whether anything in that test compares or looks up by hash. The tests that used to build bare exercises now get repetitions and, in the journal case, a name. I still need to confirm their assertions don't depend on repetitions being empty. The journal test will use "Upper body" as its training name.

Edge cases: Press acts on every button with the matching tag, which matches the old loops. If no tag matches it silently does nothing, also as before. The Answer timer keeps running until a matching modal form appears, so a test that arms it and never opens a dialog leaves it running, as the journal tests already did. The delete-plan test changes from an indiscriminate, disposed timer to that behaviour. It must still answer its confirmation with OK.

To verify, the existing tests are the pin. The journal date buttons and grid counts, the notes and picture dialogs, delete and clean-up confirmations, the plan editor toolbar and remove-plan flow, the news refresh and clear-cache, and the app's update button should all behave as before when driven through the shared helpers. Any failure in the news or main-toolbar tests would point to a real wiring gap that the old direct handler calls were hiding.